The receivables tests only check that a given message appears somewhere in the session's collected messages. Extra dialogs, wrong order, a missing confirmation question or a leftover message from an earlier step all go unnoticed, and the credit note test has to skip the first message to pass at all. The tests should assert the exact messages a user sees at each step, in order. They should also cover saving an invoice with no reason selected, and check what the printed credit note actually says rather than only its title.

Right now every message check in these tests is `Assert.Contains(text, sesion.Mensajes)`. That answers only one question: did this text ever show up during the session? After invoicing, the test checks for "El documento se encuentra autorizado por el SRI". It does not care what came before or after. Confirmation prompts like "¿Esta seguro de anular la factura?" are never checked, so if one disappeared or changed wording, nothing would fail. The credit note test uses `sesion.Mensajes.Skip(1)`, which ties it to one message at the front of the list without saying what that message is. The weak point is the assertion style, not any single test.

I'll give `Sesion` a helper, `Vio`, that takes the expected messages in order. The later calls show how it has to behave. In the debit note flow one call expects "Ingreso de Nota de Debito Exitoso" and "Desea Imprimir la Nota de Debito", and a later call expects only "Esta factura ya fue generada para este Proveedor". That only works if `Vio` compares the whole ordered list of messages since the previous check and then clears it. A subset check would just be `Assert.Contains` with extra steps. Clearing is what lets each step of a test stand alone.

With exact matching I have to write down everything the form really shows. For a saved invoice that means four messages: the success message, the SRI authorization, the print prompt, and "Access denied". I'll record that last one because it is what appears today, and it probably deserves its own look. Annulling the invoice shows the confirmation text, which contains a newline ("...\nUnicamente se anulara el movimiento"), and then "Factura Anulada con Exito". For the credit note, a save shows both print prompts. Annulling it shows "Esta seguro que desea anular la Nota de Debito", because that path reuses the debit-note wording. Since `Facturar` is shared, I'll put its `Vio` call there. Every test that invoices then starts from an empty message list, and the old SRI assertion in the body goes away.

I also want to cover invoicing with no reason selected. I'll pass `null` as the reason to `sesion.Documento` and save. The form shows "Debe seleccionar el motivo de la factura" and then "Verifique que haya ingresado el asiento contable". Pinning both, in that order, documents that validation keeps going after the first problem. That test doesn't touch the database, so it needs no `Bd.Reiniciar`.

For the printed credit note, checking `DisplayName` proves only that some report named "Nota de Crédito" opened. I'll read `PrintingSystem.Lineas` instead and check four things. A line must start with "NOTA DE CREDITO No. 001-001-000000038". The client line must be exactly "Cliente: INDUSTRIAS LOJA CIA. LTDA. - RUC/CI: 1190222222001". The access key line must match the `TX_CLAVEACCESO` stored for document 220006. And there must be a line "VALOR TOTAL: 50,00". Checking the key against the database ties the printout to the authorized record.

The same change has to reach every test that uses `Assert.Contains(..., sesion.Mensajes)`: debit notes, account statement, collections listing, concepts and the others. Without that, the old style and the new one sit side by side. In one debit-note test a save happens before the first check, so its first `Vio` call lists the success and print messages ahead of the annul prompt and the "ya posee pagos" refusal. Any test that ends without a `Vio` call is still worth a look, since messages left unchecked at the end prove nothing.